The test that launches DORLALIN inside a separate AppDomain and then closes its main window asserts that the app's thread ends within a fixed wait. That assumption is fragile: the program may keep running after its last window closes, and the test would then fail or hang the runner. The test should instead check that closing the main window leaves no windows open, and it should never keep the test process alive.

Right now the test starts DORLALIN on a foreground thread through domain.ExecuteAssembly, calls probe.CloseMain(), and then asserts that app.Join(10000) returns true before unloading the domain. The stale comment claims the program ends when its last window closes, but the program's lifetime is not something this test should depend on. If the message loop lingers, the Join assertion fails, AppDomain.Unload is never reached, and the still-running foreground thread can hold the test host open. What I actually want to verify is observable UI state: after CloseMain, no forms remain. So I'm adding a Names() method on Probe that joins the Name of every form in Application.OpenForms with commas. The test then asserts it equals the empty string, which gives a readable failure listing any surviving windows.

I'm making the app thread IsBackground so a lingering loop can't block process exit. I'm also shortening the wait to Join(5000) and keeping the result in a variable. The domain is unloaded only if the thread ended, because unloading while the app thread is still inside ExecuteAssembly would probably throw or abort it mid-shutdown. The comment changes to say only that closing the main window closes the last window.